The setup tool's code has built up needless noise: redundant casts, a class marked unsafe without reason, convoluted boolean checks, and throwaway temporaries. In the form initialization, the combo boxes are filled through a pointless intermediate variable. This should be tidied, with no change in behaviour, so the code is easier to read and maintain.

In the combo-box initialization region, a string `enumName` is declared once outside three loops. Each loop over `Enum.GetNames` assigns `TextString` to it and then adds it to `comboCommandMode`, `comboDeviceBaudRate` or `comboInternationalChar`. The variable does nothing. It only widens scope and packs two statements onto one line. The loop variable can go straight into `Items.Add`, and the declaration can be dropped. I keep the `foreach` loops instead of switching to `AddRange`, so the cleanup stays minimal and the item order stays the same. The `EnumDeviceCodePage` loop that follows is left alone.

This is part of a wider cleanup. Elsewhere I'm removing redundant `(int)`, `(byte)` and `(decimal)` casts, the `unsafe` modifier on `MainForm`, and an `== true` wrapper around a condition. None of these should change behaviour. A useful check is that each combo box still lists exactly its enum's names, in declaration order.